The stability check that compares the last three readings against `_condicationValue` uses the opaque local names `num` and `num2`, so it is hard to tell what each value means. Rename them to say what they hold, with no change in behaviour.

When `list` holds at least three entries, the method takes the last three. It computes the absolute difference between the first and second of them and returns false if that exceeds `_condicationValue`. It then does the same for the second and third. If neither gap is too large, it returns true. The locals holding these gaps are called `num` and `num2`. Those names say nothing about what the values are, and that makes the stability check harder to follow than it needs to be.

I am only renaming them to `firstDiff` and `secondDiff`. I am not restructuring, for example into a loop over adjacent pairs or a helper method, because that would change shape while gaining little for a fixed window of three. The float cast, the strict greater-than comparison and the early returns all stay the same. Both locals are scoped to this block, so nothing outside it needs to change. A test should confirm the same true and false results for gaps equal to, below and above `_condicationValue`.